The share-management code does its job, but it is hard to read. The calls to NetShareEnum pass a bare uint.MaxValue as the preferred buffer length. The result checks compare against a literal 0 rather than a named success code. Two methods also store a value in a temporary variable only to return it on the next line. I want this tidied so that each argument and status check says what it means. Behaviour must stay exactly the same, because share enumeration, deletion and security-descriptor creation are all in use elsewhere.

Both enumeration paths, the ShareInfo0 one and the ShareInfo502 one, call NetAPI32.NetShareEnum with uint.MaxValue as the preferred maximum length. That value means "allocate as much as needed", but a reader only knows this if they already know the Win32 convention. The failure check after each call is `result != 0 && result != NetError.ERROR_MORE_DATA`. ERROR_MORE_DATA already has a name, while success is still a bare 0, so the condition reads lopsided.

I'll give the sentinel a name, MaxPreferredLength, on the NetAPI32 class next to the P/Invoke declaration. I'll compare against NetError.NERR_Success. If NetAPI32 does not already define MaxPreferredLength, I have to add it with the value uint.MaxValue, and the type must match the parameter type NetShareEnum declares. Likewise NERR_Success has to exist on NetError with the value 0. Both definitions still need a look. I could write the constant locally in this class, but the length is a property of the API, and keeping it beside the declaration serves any other callers too.

NetShareDel's status and the CommonSecurityDescriptor are each assigned to a local that is used only once. I'll return those expressions directly. The constructor arguments, including the conditional ControlFlags.DiscretionaryAclPresent and the Administrators owner SID, stay exactly as they are. The exception messages, the ERROR_MORE_DATA handling and the resume-handle loop also stay as they are.

Because nothing is meant to change behaviour, any tests are there to guard against regression. I would pin down that enumerating shares on the local machine with a null server name still returns entries, and that deleting a nonexistent share still returns the same nonzero status. The security descriptor should still have BuiltinAdministratorsSid as owner and should carry DiscretionaryAclPresent only when an ACL is supplied. A small check that MaxPreferredLength equals uint.MaxValue and NERR_Success equals 0 would catch a mistyped constant.